The triangle button content paints its triangle with its own copy of the polygon, antialiasing, fill and rounded-border code, which already exists in the triangle shape control. If the two copies drift apart, the button's arrow and the standalone triangle will stop looking alike. The button should draw its triangle exactly as the triangle shape does, from a single shared piece of drawing logic.

Right now, once the paint handler in ButtonTriangleContent has centred TheBounds in the client area, it builds the three points itself. For Left the apex sits at the middle of the left edge and the base runs down the right edge; otherwise the shape is mirrored. It then turns on antialiasing, fills with ForeColor when that colour is not fully transparent, and draws the outline with a round-join pen when m_BorderWidth is above zero and m_BorderColor is not transparent. TriangleShape's OnPaint holds the same sequence, using BackColor as its fill. I am lifting that body into an internal static helper on TriangleShape. It takes the graphics, the bounds, a bool for pointing left, the fill colour, the border colour and the border width. Both controls then call it. Passing colours and width as arguments keeps each control's own choice: ForeColor for the button, BackColor for the shape.

In this file the paint override shrinks to a single call. With the LineJoin and SmoothingMode references gone, the System.Drawing.Drawing2D using can go too. The early return for a too-small size stays in place before the call. A test should confirm the button still fills in ForeColor and outlines in the border colour for both directions. It should also confirm that a transparent fill, or a zero border width, still skips that part, just as before.